Asking for the metaclass of a type through Unit.GetTypeClass is not reliable when several threads do it at the same time for types that are not cached yet. It can throw a duplicate-key error, and threads can end up with different metaclass objects for the same type. Each type should map to exactly one shared metaclass, because code that compares metaclasses by identity depends on that.

On a cache miss, GetTypeClass builds a TMetaClass for the handle and then calls MetaTypeMap.Add. The comment there assumes Add can never meet an existing key, and that only holds on a single thread. If two threads miss on the same handle, both build a metaclass. The second Add throws, or, if the timing differs, each caller keeps its own instance. MetaTypeMap starts as null, so something probably creates it lazily elsewhere. That creation would be a race of its own, and it would leave nothing stable to lock on.

I will create the Hashtable where the field is declared and leave the build step unlocked. I will lock only around the insert. Inside the lock I check ContainsKey again: if another thread won, I return its cached entry and drop mine, so the first one cached is kept. I prefer this to locking the whole method. Hashtable allows many readers alongside a single writer, so cache hits can probably stay lock-free. Also, building a TMetaClass may reach back into GetTypeClass, and I would rather not hold the lock while that happens. Any other writers to MetaTypeMap, and any code that used to create it, still need a look. The test should start several threads together behind a barrier. Each thread resolves every type in a large assembly that has not been touched yet. The test then asserts that no thread failed and that all threads got the same instance for each type.